Every G-code stream class has its own units enum: UnitSystem.Millimeters, LengthUnit.Millimeters, UnitSelection.Millimeters, UnitSelection.MM. This makes the preamble logic inconsistent and hard to share or serialize. The units choice (metric or imperial) should be one shared notion across all streams, so that G21/G20 is emitted the same way everywhere.

In this settings class the preamble emits G21 when Unit equals UnitSystem.Millimeters and G20 otherwise. Sibling stream classes do the same check against differently named enums. The file also imports Grasshopper.Kernel.Special, which nothing here seems to need. Because each class has its own units type, a stream's unit cannot be compared or passed across classes, and integer serialization depends on each enum's private member order. I want one shared enum, Units, with Metric and Imperial, in a common file. Its member order must stay fixed because Write/Read store it as an integer.

Here I only switch the comparison to Units.Metric and drop the unused using. The G21/G20 strings, G90/G91, the plane selection and the feed-rate line stay as they are. The Unit property's type and default, probably declared elsewhere, must move to Units as well. Any old per-class enums and the menu items that set them need a look too. A test should set the units menu to Imperial and check that the stream contains "G20 ; Set units to inches".